When a design is sent to the cutter, the print record saved with it carries no car details, even when the design came from a car's tab. The print log then cannot show which brand, series and model were cut. Separately, the printer-mode choices do not follow the tenant's switches, because the customer's record is never kept for the session after sign-in. Prints should be recorded with their car (brand, series, year, model), and the offered print modes should match what the tenant allows once signed in.

Today the print view model saves the print with sourceType, sourceId, sourceNo and the attached CarFileIds, and nothing else about the design's origin. So the stored print node has no car to name it by. Even where a CarSourceInfo is built from a CarDataView, UserDataView or PrintLogView, it has no brand field, so the brand is dropped before it could reach the print. On the session side, UserInfoCache.LoadData refetches the permissions and the user but never fetches the customer record. SelectPrintWindowViewModel.PrintModes probably reads the tenant's switches from that record's client info, so without it the list cannot reflect the tenant.

I'll add BrandName to CarSourceInfo and fill it in all three mappings. The print view model gets a Car property, and its brand, series, year and model go into the save request. YearBegin is a string, so I parse it and fall back to 0. A blank design has no car, so every car field must tolerate null. LoadData will fetch the customer and store it in SessionContext only when the query returns something, so a failed query keeps the record already stored rather than wiping it. I still need to check where the canvas sets Car from the active tab's car.

For tests, LoadData shows a message box that keeps it from loading under Mono. So the print-mode test stores the customer record in SessionContext directly and asserts the exact ordered list: HPGL, Summa, Graphtec, DMPL, TENETH, Saga, Saga pad, Gunner. The existing cutter test should also set a car, Alpha/Coupe/2020/GT. It then asserts the recorded node's Name is "Alpha Coupe GT". The name is probably composed by the service, so that assertion pins the brand, series and model reaching the stored record. The plot text and design data assertions stay as they are.